The marketplace product listing for a seller shows the wrong category for each product. It looks up the category name among course categories, while a product's category id actually refers to a product category. As a result, products show an unrelated course category name, or no name at all. Each listed product should show the name of its own product category.

In the marketplace service, the query that builds MarketPlaceProduct items filters Product_Creations by courseadmin_id, an active status (cast to int and compared with 1) and Is_deleted false. For prod_category it runs a subquery on Course_Categories that matches cour_categoryid to cc.prod_categoryid and takes category_name. But prod_categoryid is the key of a Product_Catagory row (prod_typeid), with the name held in prod_type. The ids come from separate tables, so the current lookup returns whichever course category shares that number, or null. The fix is to point the subquery at Product_Catagories, match on prod_typeid and select prod_type. The missing-category case keeps its meaning, since FirstOrDefault still gives null. I don't filter on the category's status, because an inactive category's name is still the right label for an existing product. The comment above the query also names the table and needs to be corrected to match.

A test should seed a seller, an active product category and a product that uses it. It should then check that the marketplace listing reports that category's prod_type. Ideally it also seeds a course category with the same id and a different name, so that the old lookup would fail the test.